A reward video can pay its caller more than once. After a successful video, coming back into the app or a late failure report can fire the reward again. The prize wheel's double button also leaves the plain Get button to appear afterwards. Each video should pay exactly once. An interstitial call with its first flag set should still hand its value back without showing another ad.

Today PlayLorroFenVideo hands the success and failure callbacks to the AdCallback object under Managers(Clone). That object reacts to OnApplicationFocus and to VedioPlayedCallback messages such as "fail_7". Nothing appears to clear the pending callbacks once a result has been delivered. So a focus event after the video, or a failure report following a success, can probably run a callback a second time. I want each request settled once: after success or failure fires, the stored callbacks are dropped, and later focus or fail messages do nothing. I prefer this to guarding each caller, because every reward site would otherwise need its own flag. On the wheel, a doubled spin must not bring BtnGet back. The try-car button should hide the native ad. The "showAD" events in UILucky and FreeInvit now go out before the video plays rather than in its success callback.

For ShowInterstitial with the first argument true, the callback should still get its value (6). The count of "ShowInterstitial success 6" entries must stay at 2, so no extra interstitial is shown. The tests set got to -1, then send focus, "fail_7" and focus again, and check that nothing changed. They also check that the interstitial count stays at 2 and that no exceptions are thrown.